The Mib.NodeName values that AmaElements classes bind to use mixed names: device_mode, system_user, Range, Layer, RCUAnaDig, AmaDiSEqCRetry, LofLongUncommSwitch. Many of these don't match their element class. AmaDeviceMode and its sibling elements should use one naming scheme so each element's node can be found by the class name.

AmaDeviceMode passes Mib.Mib.NodeName.device_mode to its base in both constructors. That is the index-based one, which only sets Key and Val when indx is within bounds and not negative, and the parameterless one. The name is snake_case and is unlike the class it belongs to. The other elements have the same mismatch: AmaLNBDiseqcRepeats points at AmaDiSEqCRetry, and AmaAnaDig points at RCUAnaDig. The fix is to rename the NodeName members to the element names in camelCase. This one becomes amaDeviceMode. I'm not adding aliases, because keeping old and new names side by side would bring back the mismatch.

The constructor bodies stay as they are. Only the node argument changes. The NodeName enum member itself has to be renamed, along with every other reference to device_mode. That probably includes MIB lookup or serialization code, which still needs a look. A test should check that both AmaDeviceMode constructors end up with the amaDeviceMode node.